Callers that need a mixed array of values (missing, numeric, text) sorted in place have to build an index with OrderObjectValues and then permute the array by hand. I want a single call that sorts positions 1 through N in place, using the same ordering OrderObjectValues gives for a data kind.

Today the module has OrderObjectValues, which takes a lower and upper bound, the values array, an index array passed ByRef, and a DataKind, and fills the index with the sorted order. It does not reorder the values themselves. A caller who wants the sorted values has to apply the index. I'll add SortValues(Kind, N, values) as a thin wrapper, not a second sorting routine, so the ordering stays defined in one place: missing first, then numbers ascending, then text. That is the ordering I expect OrderObjectValues to give, and I'll confirm it before writing it into the doc comment.

The arrays are 1-based, so I only touch positions 1 to N and leave slot 0 alone. With N of 1 or less, nothing needs doing, so I return early. I gather the results into a temporary array and then copy them back, because writing into values while reading through index would overwrite entries that later lookups still need. A test should mix missing, numeric and text entries and check the final order, check that duplicates are all kept, and check that N=0 and N=1 leave the array unchanged.